On the font search page, changing filters or tabs quickly makes several searches run at the same time on background threads. An older, slower search can finish last and overwrite the list with results that no longer match what the user picked. The category and tab condition lists are also being rebuilt on one thread while another thread reads or trims them, which can scramble the lists or throw errors. I want only the most recent search request to produce results, and I want the condition lists to stay consistent while they are loaded, trimmed and read.

Right now the search method queues a `WaitCallback` on the thread pool every time it is called, and each callback builds its query from the shared `_searchCriteria` with nothing to coordinate it with the others. Several callbacks can run at once, and whichever finishes last decides what the page shows. Separately, the initial load posts a dispatcher callback that clears and refills `Condition.CategoryList` and `Condition.TabList` and `_removeList`. `RemoveTagIfExist` prunes those lists from tab handlers and the reset path, and the `Task.Factory.StartNew` block that builds a `SearchMode.SearchOld` criteria works from the same state on a worker thread. None of these code paths hold a lock.

I'll add two separate locks. Searches get a monotonically increasing version taken with `Interlocked.Increment` at request time. The worker runs under a `_searchLock` and returns at once if its captured version is no longer the current `_searchVersion`. Queued searches therefore run one at a time, and any that were superseded while waiting never query. I prefer this over cancellation tokens because the worker body is a long synchronous block with no natural cancellation points, and the early check is cheap. Condition-list access goes under a separate `_conditionLock`: the whole body of the posted initial-load callback, both `RemoveTagIfExist` call sites, and the try body of the `SearchOld` task. `RemoveTagIfExist` still has to run before `CombinationSQL`, because it sets `_selectedTabID`, so I keep that order and take the lock only around that call.

Some edge cases. Monitor is reentrant, so if a `RemoveTagIfExist` call runs synchronously inside the already-locked initial-load callback, it won't deadlock. The version check happens only on entry, so a search that has already started still completes and shows its results, and the newer search then replaces them. The UI thread can now wait on `_conditionLock` while the background task holds it. I still need to check that the task never makes a synchronous `Invoke` to the dispatcher while it holds the lock, because that would deadlock.

For tests, I'd fire several searches back to back and confirm that only the last one reaches the query stage. I'd also run the initial condition load alongside tab-triggered `RemoveTagIfExist` calls and confirm the lists end up consistent with no collection-modified exceptions.